The generated Dexterity script wrappers for the Mekorma MICR dictionary call enum members that the Dexterity API we build against does not accept. This applies to the event attach types for before and after the original script, and to the invoke option passed when running the wrapped script. The wrappers need to compile and run against that API, with their events and invocations behaving as before.

Today each wrapper's InvokeBeforeOriginal and InvokeAfterOriginal event adders pass AttachType.BeforeOriginal and AttachType.AfterOriginal to AddEventHandler. The Invoke method passes InvokeOptions.SubroutineIsFunctor to WrappedScript.Invoke. I'm treating these names as not matching the Dexterity API we target, probably because that API version names the members AttachType.Before, AttachType.After and InvokeOptions.None. So I'll use those names rather than add a compatibility layer or touch the API. The argument marshalling around the call stays exactly as it is. That covers PrimitiveToArgument, ToArgument, and copying values back when a field is not anchored.

This script wrapper isn't the only one. The same pattern repeats across every generated wrapper in the namespace, whether it returns bool, string or short and whatever its parameter count. Each one needs the same three substitutions. I still need to check whether InvokeOptions.None changes how functions that return a value hand back tmp_result in invokeArgs[0]. A test should pin down that return values and inout parameters still come back after Invoke, and that before and after handlers fire in order around the original script.